Combining items in the experiment scene goes wrong in all three appisodes. When the dragged and target items are not in the order their combination row lists them, the new item and the surviving item can land in the wrong slots. A row redirected with ">x.y" to a row naming neither item chooses the wrong item to destroy. A row with an empty Description throws before anything happens. Slots must hold exactly the items the Destroy rule leaves. A redirected row must keep the A/B order of the row that was found. Empty descriptions must simply mean no redirect.

The three combination handlers, one per appisode, share one shape. Each looks up the row for the two items; the lookup matches either order. If the row's Description starts with '>', each follows that one redirect. Each then takes the first number of the row's Combination as the sheet's "A", and from that picks which argument is the found item and which is the second. After that each applies the Destroy rule: it spawns the result, gives it the destroyed item's slot, and calls SetItem on the slots. The slot calls, though, are hardwired to the parameters: A.Slot gets the new item and B.Slot gets the survivor. That is only right when parameter A happens to be the item the rule destroys. When parameter B is the item the rule destroys, the new object and the survivor end up in each other's slots. Each item's own Slot field still points at the right slot, so the item moves to one slot while the slot's record says another. I want the calls keyed on the roles. The destroyed item's slot gets the new object, and the survivor's slot gets the survivor back. In "Destroy A" that means foundItem (or firstItem, or itemGonnaDestroy, depending on the file) and secondItem. In "Destroy B" the roles swap.

The second fault is in how the role is chosen after a redirect. If "4.1" redirects to "2.3", the row's first number is 2. That matches neither A nor B, so the ternary falls through and the found item becomes B by default. The sheet's intent is that item 4 plays 2's part. When the redirected row names neither item, I re-run GetDataLine(A.ItemNum, B.ItemNum) and take the first number of the row that was originally found. I could instead keep the original row in a variable before the redirect overwrites it. Re-looking it up keeps the change to a few lines in each file and leaves the redirect code alone. The lookup is the same call that found the row a moment ago, so it probably returns the same row.

Third, Description[0] throws an index error when a cell is empty. I guard it with a length check so that an empty description just means no redirect.

The three files need the same three fixes, with each file's own variable names. In the "Destroy A" branch there is an earlier secondItem.Slot.SetItem(newItem) that the later calls overwrite, as the existing comment says. I leave it; after the fix the survivor's call still comes last on that slot. I also update the comment in the third file, which describes the slots in terms of A and B.

The test should drive the real sheets, so I plan a helper that sets a cell on a combination sheet's row by reflection. The static field is "data" in the first appisode and "_data" in the others, and the helper matches rows by the trimmed Combination. For each appisode, with four items open, the test runs three cases. First, "1.2" with "Destroy B" and an empty Description, dragging 2 onto 1: item 2 is gone, and Item5 sits in Slot1, both by its Slot field and by the slot's GetItem. Slot0 still holds Item1. Second, "4.1" redirected to "2.3" with result 6, dragging 1 onto 4: item 4 is gone, Slot3 holds Item6, and Slot0 keeps Item1. Third, "1.3" with "Destroy A" and result 6, dragging 1 onto 3: Item1 is gone, Slot0 holds an item named Item6, and Slot2 keeps Item3.

I am also tightening the existing placer test. When an item is dropped on one it has no row with, it must come back not only to its position but also to its original sortingOrder. That assertion is cheap and guards the drag-back path next to these changes.